When a face's polygons are cut against several neighbouring external faces, the result is wrong. Each cut starts again from the uncut polygon and every result is appended, so pieces are duplicated and the cuts never add up. A polygon that is fully covered is kept whole instead of being dropped, and a face that is completely hidden keeps its old polygons. The remaining polygons and the effective area should reflect every covering face.

Right now, for each polygon in ThisPolygon, the loop over targetExternalFaces subtracts that neighbour from the original ThisPolygon[i] every time. Each difference is appended to resultUnionExtEdges. With two or more covering faces, the loop appends one result per neighbour, each with only that neighbour cut away. An empty difference is treated as "keep the whole polygon", so full coverage looks the same as no overlap. On top of that, when resultUnionExtEdges ends up empty, ThisPolygon is left unchanged, so a fully hidden face never empties. EffectArea is also not updated here.

The fix is to chain the subtractions. Each polygon starts as a single remaining part, and each external face is subtracted from every current part in turn. After all faces are done, whatever survives is kept. The trouble is that Subtract returns nothing both when a part is fully covered and, as I understand it, when the two polygons do not touch. I have to tell these apart, so I check PolygonBooleanHelper.IsRelated first. Unrelated parts pass through unchanged, and an empty result from a related subtraction means the part is dropped. IsRelated is private in the polygon helper, so it needs to become internal.

After the loop I assign resultUnionExtEdges directly, even when it is empty. Then I recompute EffectArea as the sum of the part areas, counting a null Area as zero. Tests should cover two neighbours each covering half of a polygon, which should leave nothing. They should also cover a disjoint neighbour, which should leave the polygon intact, and a face fully covered by one neighbour, which should end with an empty list and zero area.